When searching for free appointment slots across several chairs on the same day, an appointment booked during one chair's midday break moves the afternoon opening for every chair handled after it that day. As a result, other chairs lose afternoon availability they really have. The midday adjustment should apply only to the chair that actually has the appointment.

Right now the loop over days builds one copy of the opening slots per day from ProviderInf.GetFinalOpenHours(nextDay). The loop over chairs, from conslidateRoomIndex to roomNumber, then shares that copy. When providerOpeningSlot has exactly two entries and a chair has an appointment between the morning close and the afternoon open, the code moves the afternoon slot's start to that appointment's time. Because the list is shared, that change carries over to every later chair that day. The existing comment says this outright. The result is that chairs with no midday booking still get a shifted afternoon opening, which produces wrong gaps.

The fix is to rebuild a fresh copy of the day's opening slots at the top of each chair iteration, so each chair starts from the provider's real hours. I also need to update the comments so they no longer describe the leak across chairs. I am not trying to undo the change after each chair. Working out what to restore is more fragile than simply re-copying, and the copy is cheap. The day-level copy probably still matters for the Count > 0 guard before the chair loop. A test should put two chairs on one day with a two-slot schedule, place an appointment in the first chair's midday break, and check that the second chair's afternoon opening stays at the provider's original time.